The viewer's caching-job report mishandles filters on the status column. Filtering StatusFlag for "Completed" should return only jobs whose status is exactly Completed. It must not also return jobs that are Completed_With_Error just because that name starts with the same word. An "is not empty" status filter should still return every job. Users rely on these filters to tell clean runs apart from failed ones.

The caching-job report at /api/viewer/CachingJob/get-cachingjob takes a FilterObjectList of column, type and value. StatusFlag is stored as an integer and shown by its status name. Status 1 and status 4 are probably Completed and Completed_With_Error, and one name is a prefix of the other. My guess is that the status filter turns the typed text into flag values by a loose name match, so "Completed" also picks up Completed_With_Error. I still need to find where that mapping happens. The EqualTo path should match the whole status name, and IsNotEmpty must keep matching every status.

The only change needed is a test that pins this down. Unique("status-") gives a fresh folder, and I insert two jobs into vwr_cachingjob with an old 1960 start date so that other rows don't interfere. I post with a FolderName EqualTo filter on that folder plus the StatusFlag filter, and compare the returned jobViewList ids after sorting them. EqualTo "Completed" should give only the status-1 job. IsNotEmpty with an empty value should give both jobs, so a stricter match doesn't break that path. If the lookup does need fixing, it should compare the full name rather than a prefix or substring.